The routine that sends receipt lines to the Posnet printer is hard to read. Its running total is called `d`, the per-line price and VAT index are `num` and `num2`, the loop variable is `line2`, and the formatted line is `s`. The comments explain hundredths, truncation and rounding, but the names do not match them, so it is easy to misread which value is sent where. Please give these locals descriptive names. Printing, totals, the payment and closing requests, and error messages must all stay exactly as they are.

Inside the `!message.Error` branch, the code builds a decimal total and then loops over `line`. For each line it multiplies `Price` by 100 and casts to int, which truncates to hundredths. It looks up the VAT order through `GetVatOrder`. It adds the rounded product of the truncated price and `Qty`, using `MidpointRounding.AwayFromZero`, to the total. Then it formats the name, quantity, price and VAT order into a string, re-encodes it, and posts it as a request. After the loop, the total is cast to int and used in two more requests: the payment request with `PaymentName` and `PaymentID`, and the later closing request.

The trouble is the names. `d`, `num`, `num2`, `line2` and `s` say nothing, and `num` next to `num2` reads as if they were the same kind of value when one is money and the other is an index. The comments already describe the quantities, so the names should say what the comments say.

I'll use `totalInHundredths` for the accumulator, because the unit is the part a reader most needs. Its value goes straight out as `(int)` in two format calls, and getting the scale wrong there would be costly. `priceInHundredths` matches it for the per-line price. `vatOrder` mirrors `GetVatOrder`. `receiptLine` avoids the odd `line2` and reads naturally next to the collection `line`. I'm leaving the collection's own name alone because it probably comes from the method signature, and renaming it would reach past these locals. `lineText` replaces `s`. I considered something shorter like `total` or `price`, but the comments insist on hundredths, and the name should carry that.

This is purely a rename. The arithmetic, the truncating int cast, the rounding mode, the `unchecked` wrapper, the encoding round-trip, the 2000u waits, the status checks, and the `break` on the first failed line all stay character for character the same. The scrambled format-string lookups stay as they are. I'm not touching what they resolve to or the order of the `object[]` arguments, since that order is what the printer's format expects. The comments about truncation and encoding describe current behaviour, and they stay accurate after the rename. Whether that behaviour is right is a separate question I'm not taking up here.

The rename has to cover every use. `d` appears at its declaration, in the `+=`, and in both later `(int)` casts: the payment request and the one built after `POS_DestroyRequest` in the else branch. `line2` also appears in the error message built when a line request fails, so that has to become `receiptLine.Name` too. If I miss one, the compiler will catch it, since the old name will no longer exist. All of these are locals in this method, so nothing else in the project should reference them. A quick search for the old names is still worth doing.

For verification, it is enough that the build succeeds and behaviour is unchanged. If there is a way to capture the request strings sent to the device, the test should check that the same lines produce the same payloads. The comment examples are good inputs: 12.345 becoming 1234, and prices at 250 hundredths with quantities 1.5 and 1.23 adding 375 and 308. The test should also confirm that the same integer total reaches both the payment and closing requests. An empty line list and a failing line should still take the same error paths.